In StaticConfig, the helpers that split a semicolon-separated config string into a list of longs and into a list of strings keep the split result in a local named `values1`. That name sits beside the real result list `values` and is easy to confuse with it. The local needs a clearer name. Behaviour must stay the same.

Both parsing helpers follow the same pattern. They return the empty `values` list early for the case guarded just above, and otherwise split `str` on ';' into a local array. The long variant parses each element with long.Parse into `values`. The string variant wraps the array in a new List<string>. The array is called `values1`, which reads like a second copy of the output list when it is really the raw pieces. I'm renaming it to `parts` in both methods so the two stay consistent. I'm not reworking the loop into LINQ or changing the parsing itself, because this is a naming cleanup only.

Behaviour stays exactly as it is. The early return, the ';' separator, and long.Parse throwing on bad or empty pieces (for example from a trailing semicolon) are all unchanged. The array is local to each method, so nothing outside needs updating. Existing tests, if any, should still pass without edits.